XML signature verification reports wrong results in several cases. A signature whose value has been tampered with comes back as valid when an online revocation check is requested. A T-level signature carrying another signature's timestamp is not rejected, and T-level signatures never get the online revocation check at all. Reported signing times also carry a "Z" suffix even when the time is local. Verification should report such signatures as invalid, check T-level signatures online when asked, and give signing times in true UTC.

In the verification loop, once VerifyT succeeds, the code reads SigAndRefsTimeStamp.EncapsulatedTimeStamp straight away. A plain T signature has no SigAndRefsTimeStamp, so this dereference throws. The catch block is empty, so it swallows the exception, and with it any failure from VerifyT itself, such as a timestamp that belongs to another signature. That is why a foreign timestamp is not rejected. The throw also skips the revocation block, so T signatures never get the online check. The revocation block has its own problem. It first sets valid to false, then sets it back to true whenever CheckCertificateRevocation(...).Count != 0. That overwrites whatever verdict the signature check produced, so a wrong signature value becomes valid.

To fix this, I guard the X-L branch with a null check on SigAndRefsTimeStamp, so a T signature stays at T without throwing. In the revocation block, the online check should only be able to turn valid off, setting it false when the count is 0, and never turn it back on. The catch should set valid to false, so any failure during verification, such as a VerifyT that throws on a bad timestamp, gives an invalid result. I apply ToUniversalTime() before formatting with the literal 'Z', because the returned DateTime may not be UTC. The office-side verifier, which already has the null guard, needs the same timestamp treatment to stay consistent.

The tests should check four things. A corrupted signature value stays invalid with revocation set to true. A T signature with another signature's EncapsulatedTimeStamp is invalid. A T signature made with a revoked certificate is invalid under an online check but still reports form "T". Existing valid cases still pass.